The entity classes in the data layer each use their own names for the same steps. The check before writing a plain field, the check before assigning a referenced entity, the two notifications around swapping that reference, and the XML save and load overrides are all named differently from class to class. That makes the shared setter pattern hard to recognise, hard to search for and easy to get wrong in new entities. I want one consistent set of names across the incident, org unit, fill-out and related entities. Behaviour, call order and the file format must not change.

In the incident entity, the scalar setters such as Code, Description, Latitude and the plot-plan coordinates call ValidateWrite() before storing the value. The reference setters, IncidentType, IncidentCategory, IncidentTier, OrgUnit and PlotPlan, call an overload, ValidateWrite(GetType(), value). They then call SetOwningEntity on the old value, move the change handler from the old value to the new one, and call AssumedOwnershipFrom on the new value. Other entities do the same steps under other names. One uses VerifyEditable, VerifyPropertyMayBeSet and Remove/AddPropertyChangedHandler. Another uses CheckWritableElseThrow, CheckPropertyChangedArguments and Remove/SubscribePropertiesChangedHandlerForProperty. The fill-out entity uses CheckReadOnlyAndViewPermission and AboutToModify/Modified. Serialization is WriteTo/ReadFrom in one place and WriteProperties in another.

The problem is naming, not logic. The comments in each setter describe the same detach, swap and attach order, but the calls around it never read the same from one class to the next. In the incident, ValidateWrite is also overloaded for two different checks, so a reader has to look at the arguments to tell the plain writability check from the check on an assigned entity. The ownership-style names, SetOwningEntity and AssumedOwnershipFrom, sit next to a comment about releasing and taking ownership, while the same two calls elsewhere are named as handler add/remove or modify notifications. That is confusing.

I will rename rather than add forwarding aliases. Aliases would leave two names for every hook, which is the very situation I am fixing. The vocabulary is EnsureWritable for the plain check, AssertSetAllowed for the reference check, NotifyBeforePropertyChanged and NotifyAfterPropertyChanged around the swap, and Serialize/Deserialize for the XML overrides. Splitting the ValidateWrite overloads into two distinctly named methods also removes the ambiguity. In SetReadOnly, the nullable field m_isReadOnlyOrNull becomes readOnlyOverride, because a null value means no override. The comparison and the event firing only on an actual change stay as they are.

Call order is the main risk, and I will not touch it. The before-notification still goes to the old value before UnsubscribePropertiesChangedHandler, and the after-notification still goes to the new value after SubscribePropertiesChangedHandler. The equality short-circuit stays ahead of ValidateNewPropertyValue. The OrgUnit setter's use of this.OrgUnit for the handler calls stays. The legacy path, ReadDataProvidersDBCAT, calls the base reader directly, so its call has to become base.Deserialize too. Otherwise it would no longer compile, or it would silently bind to something else. The element names and their order in Serialize and Deserialize stay the same, so saved files and the version checks are unaffected.

Because these are overrides, every subclass that overrides WriteTo, ReadFrom or WriteProperties has to be renamed together with the base. Every caller of the old check and notification names on entity types has to move as well. I will do this across the whole project rather than only in the files I am reading, and let the compiler find the stragglers. In the fill-out file, the Utilities using is probably only there for the old check's name. If nothing else there needs it, it can go.

Tests should show that nothing observable changed. Saving an incident and loading it back should give the same values, and the same XML as before. An older file that still has the BscatIncident element should still load through the upgrade path. Setting a field on a read-only entity should still be rejected the same way. Assigning a new reference should stop change notifications from the old target and start them from the new one. Calling SetReadOnly with the current value should send no event.